The alarm popup does not stay on screen once it has appeared. It should fade in when a new alarm is loaded and then remain fully shown until the user dismisses or snoozes the alarm, instead of fading away unseen. Activating the popup again should also resume alarm checking each time. The popup's tests should confirm both, so a popup that disappears before the user reads it is caught.

In the alarm form, FadeTimer_Tick only fades in when fadingIn is true, and nothing sets it. Every tick therefore takes the other branch, which treats the alarm as finished and moves on. I will set fadingIn when the check timer loads an alarm and stop fadeTimer once Opacity reaches 1.0, so the popup holds at full opacity. A stopped timer means the popup is waiting. The existing test only checks lblName and lblCondition and then clicks lblMore, so it cannot tell a popup that stays from one that is about to vanish. I will pump until fadeTimer is disabled or the popup is hidden, then assert the popup is still visible. That assertion fails if the old fade-out path runs.

For activation, the test that builds a popup with no alarm will stop checkTimer and call Form.OnActivated by reflection twice. Calling it twice adds nothing over a single call, since checkTimer is stopped only before the first call. It then asserts checkTimer is enabled. I still need to check that FrmAlarm_Activated restarts the timer on every activation and not only the first. While I am in this code, the paint handlers leak a gradient brush on each paint, and the dialog's Dispose override does nothing, so both need proper disposal.